Items in the Unprotected state are currently reported as enabled, just like Healthy ones. Because of this, items with no protection look fine when they are not. Unprotected items should be reported as disabled so that only Healthy items count as enabled.

The method maps an item's State to a status value, and items that meet an earlier condition return ITEM_IGNORED before the switch is reached. In the switch, Issue, IssueOS and Disabled map to ITEM_DISABLED, and so does any unlisted state through the default arm. Unprotected, however, maps to ITEM_ENABLED, and the comment describes it as enabled alongside Healthy. That is the wrong result: an item that lacks protection should not look the same as a healthy one.

The fix is to make the Unprotected arm return ITEM_DISABLED and to update the comment so it says only Healthy is enabled. I could drop the arm and let the default cover it. I prefer to keep it explicit, because it documents a deliberate choice and does not depend on the fallback. The ignored path before the switch stays the same. Callers that count enabled items will probably change their totals, and that needs a look. Tests should check that Unprotected now yields ITEM_DISABLED, that Healthy still yields ITEM_ENABLED, and that an unlisted state still falls to ITEM_DISABLED.